The flight tutorials (chapters 2 and 3) should start with the player seated in the pilot's place of the war plane and of the helicopter, and their opening steps should run without errors. At the moment the player is not at the controls. Once the unit database also holds these aircraft, the existing battle-editor tests that walk every unit entry have to keep passing.

In this test file, one test collects every id in `GameManager.unitDatabase.units` and places two of each next to a player. Another test previews each unit and looks up its weapon through `unit.equipmentData.weaponId` whenever the unit is not custom. Both assume that every entry is a soldier. The aircraft entries the flight tutorials need probably carry no `equipmentData`, so the weapon lookup would throw a null reference, and the placement test would try to spawn planes as if they were infantry.

For the placement test, I restrict the ids to units whose `equipmentData` is not null. That test is about soldiers, so leaving the aircraft out keeps its meaning. In the preview test I want the aircraft to stay in, so their preview and unit type still get checked. I fall back to weapon id 0 when `equipmentData` is null, and I still need to confirm that id 0 resolves to no equipment, so the "holds no weapon" assertion passes. Elsewhere, the player's own helicopter must skip `SpawnUnits`, and the fighter needs a pilot seat. A new test should confirm, for chapters 2 and 3, that the player is the unit in the required place and that the step after the first message runs.